In unattended runs with workflow restore enabled, the run state is recorded before each task executes, but no restore point is written at that moment. A failure mid-task can leave the restore data stale. Recovery should be able to resume at the task that was running.

Right now, just before `task.Execute()`, the code sets the running indicator. When `ProcessMode` is `eUnAttended` and `AppGlobals.ENABLE_WORKFLOW_RESTORE_FEATURE` is on, it calls `WorkflowRunFailureRecovery.RecordWorkflowRunState(this.Workflow)`. The comment promises that a restore can resume at this task. But the persisted restore point, `WFRunRestore.SaveAsXml(this.Workflow)`, is not written here. Probably it is only written at some other moment, so after a crash the recorded run state and the restore file may disagree.

I'll call `WFRunRestore.SaveAsXml(this.Workflow)` first, then `RecordWorkflowRunState`, under the same condition. That means turning the single-statement `if` into a braced block. Saving first means the run-state record never points at a restore point that doesn't exist yet. I'll also update the comment.

The comment says the same happens after the task. The post-execute path still needs a look to confirm it saves the XML there too.

A test should show that in unattended mode with the flag set, the restore XML exists and reflects the current task before `Execute` runs. In attended mode, or with the flag off, nothing should be written.